Callers of the registry helper sometimes pass subkey paths with doubled backslashes, for example from strings that were escaped twice. The framework's registry treats a doubled separator as a single one when it reads a path. Our helper passes these paths through unchanged when it opens, creates, reads, writes or deletes. As a result, a key may be reported absent, a value may read as 0 or empty, or a write may not land on the key the caller meant. Every operation in the helper should treat doubled separators as one, the same way the framework reads them.

RegistryKeyHandle always works through the 32-bit view that OpenBaseKey returns. IsSubkeyExist, CreateSubKey, DeleteValue, ReadValue and WriteValue each pass the caller's subKey straight to OpenSubKey or CreateSubKey. Because the class creates missing keys on write and reads missing values as 0 or empty, a path that resolves differently from what the caller meant fails quietly. There is no exception, only a wrong answer. The fix is to give all of these calls the same path form, so that a run of backslashes counts as one separator.

I'll add a single private static helper that collapses any run of one or more backslashes into one, using a regex on `\\+`. Each entry point will call it. A plain Replace of a double backslash with a single one, like the one being put into the AutoGreen config code, handles pairs only. Three backslashes would come out as two, and four would need a second pass. The regex handles any run in one step. Putting it in one place also keeps the five call sites consistent. IsValueNameExist probably goes through ReadValue, so it should be covered that way, but I want to confirm that. I'll also check whether any other method in the class opens a subkey directly. Leading or trailing separators are not trimmed, only collapsed, and Normalize does not check for null. Whether a null subKey behaves as before therefore depends on what Regex.Replace does with it.

The class summary should say that doubled separators stand for one. Tests should check that a value written with a doubled-separator path reads back through the single-separator path, and the reverse. They should check that IsSubkeyExist agrees for both forms. They should also check that a run of three backslashes resolves to the same key, and that DeleteValue given a doubled path removes the value from that same key.